Nickname length is checked by counting bytes in the runtime's default encoding. The limit of 10 and its "5 Hangul or 10 Latin" message assume two bytes per Hangul syllable. Under another default encoding, valid nicknames such as five Hangul syllables can be measured differently. The count should match the message on every runtime.

Right now GetStringLengthWithHangul returns the length of System.Text.Encoding.Default.GetBytes(str). The limit of 10 and the "5 Hangul or 10 Latin" message only agree with that if the default encoding is a two-byte-per-Hangul code page. Under UTF-8, each Hangul syllable is three bytes. A five-syllable nickname would then measure 15 and probably be rejected. Picking a specific code page such as EUC-KR would fix the Hangul case, but it depends on that encoding being available on the runtime. It also still lets the meaning drift for other scripts. I would rather state the rule directly: count one per character below 0x80 and two for anything else.

One edge case is characters outside the BMP, such as emoji. They iterate as two UTF-16 chars and so count 4, which is conservative. The account test should fill a nickname of five Hangul syllables and still see the flow proceed, which pins down the limit the message promises.